Every form sets its header panel's background gray with a cluttered expression that wraps each 204 in a byte cast and then an int cast, and one form spaces it differently. The header color setup should read uniformly and simply everywhere while the gray stays exactly the same.

Right now `HeaderPanel.Appearance.BackColor` gets its value from `Color.FromArgb` with three arguments. Each argument casts 204 to byte and then casts that to int, inside several layers of parentheses. The int cast adds nothing, because byte widens to int implicitly. With three arguments, the call resolves to the same `FromArgb(int, int, int)` overload either way. So if I drop the outer cast and keep `((byte)(204))`, the result is the same opaque RGB 204,204,204 color. Alpha stays at the default, and `UseBackColor` and the panel sizes stay as they are.

I could go further and write bare literals, or pull the gray into a shared color. Keeping the byte-cast form is the smaller step and probably sits better with how these `InitializeComponent` blocks get edited. Every header panel setup needs the same edit, including the variants: the one reached through `base.HeaderPanel`, the `PasswordDialog` one without `this.`, and the one with spaced casts. A check should confirm that the header color still equals ARGB 255,204,204,204.